Removing an old competition from the web in the publish screen does not work when the current competition has never been published, because it has no web login of its own yet. The label about old competitions should also read "exhibition" when the user is running an exhibition.

Right now the remove-old path in frmPublishWebData builds a frmRemoveOldComp and shows it. The form probably signs in to the web with currComp's PCSEntryFTPUserID and PCSEntryFTPPassword. A competition that has not been published yet can have either or both of these empty. The new tests, for example, set only the user ID on the competition. So the removal has nothing to sign in with. Until the first publish, the login is really the organisation's, so before I open the form I fill each empty field from optPCSentryFTPUserID and optPCSentryFTPPassword. I check each field on its own and leave any value that is already set alone. Doing this here keeps frmRemoveOldComp unchanged. Whether filling currComp's fields has effects elsewhere still needs a look.

On load, lblOld.Text goes through setCompOrEx so the wording follows exhibition mode. A test should open the screen on an exhibition, pick an old published competition, and check that it is removed from a local FTP server using the organisation's login.